When a player opens someone else's photo album, for example from a ranked player's business card, the photo detail view still shows the delete and head-icon buttons. Those actions only make sense for the player's own photos. On another player's album the detail view should hide both buttons. On the player's own album it should keep showing them.

PhotoAlbumDetailPanel looks up the photo texture and the "Widget" container in its setup. When a photo is shown, it sets the current photo id, swaps the head-icon widget onto the texture and sets showWidget to true. It never considers whose album it is, so DelBtn and HeadIconBtn under Widget stay visible for any album. The album list already knows the difference: its rows drop the delete when the album is not the own. PhotoAlbumMgr.Instance.isSelf probably carries that same fact. I'll look up Widget/DelBtn and Widget/HeadIconBtn once alongside the existing lookups. Whenever a photo is shown, I'll set both buttons active to isSelf. Null checks keep a prefab without those children working.

I'm not toggling the whole Widget. The tap-to-hide behaviour already switches Widget on and off, and the two features would fight. Toggling only the children leaves that untouched. Because the state is set on every photo show, switching between the own album and another player's album can't leave stale buttons behind.

The tests should check both sides. In the own-card test, after the first photo opens, both buttons are active. In the ranked-player card test, on Mika's first photo, neither is active. I'll also update the two test comments to describe the buttons.